The project's compiler and IDE report several unused locals, and some locals break the team's naming convention. In two attack coroutines of the level manager, a color-adjustments local carries the member prefix "m" even though it is a method local. I want these spots tidied so warnings go away and naming follows the "m" for members, "l" for locals rule, with no change in gameplay behaviour.

In both coroutines, after waiting lAtkDuration, the code fetches the camera's Volume profile and calls TryGet for ColorAdjustments. The result goes into a local named mColorAdjustments, while the out variable is named lColorAdjustments. The "m" prefix is how we mark fields, so a local with it is misleading. The rest of each method probably reads lColorAdjustments, the out variable, which leaves mColorAdjustments as a dead store. I'll give the declared local the proper name lColorAdjustments. The out variable then needs a different name, lColorADjustment, so the two don't clash in the same scope. This keeps the pattern consistent with the ColorCurves line just below it. Any later read of lColorAdjustments now hits the ternary's result. When TryGet fails, both that result and the out value are null, so behaviour is identical either way. I still need to check that nothing later in either method references mColorAdjustments.

The same fix has to go into both coroutines. The related cleanup elsewhere follows the same spirit. It drops unused results of Instantiate and calls SetPlayerSide on the slot already in hand instead of calling GetComponent again. A check should confirm the project compiles without these warnings. It should also confirm the attack sequence still applies its color effects when the profile lacks ColorAdjustments.